Several salarié screens misbehave outside the happy path. A salarié with no leave campaigns can open "Situation de congés" and see the page stuck loading. A salarié with no social security number can have a birth date stored without a time shift after a profile save, and their certificate detail should still open. When the network is down, saving the profile, loading certificates or their detail, downloading the latest certificate and first-connexion registration should all show "Une erreur est survenue." and stop the busy indicator instead of hanging. These flows need regression coverage.

The UI test suite drives the app through helpers like Login, Menu, WaitFor, Do, Shows and Alert, and checks screen text and view-model state. The existing cases cover the normal flows for the seeded salarié with a full profile, certificates and campaigns. Nothing checks sparse accounts or a failing network, and those are where the salarié pages probably break: a null or empty collection, a missing field, or an exception that skips the code that clears IsLoading.

For the empty situation, I log in as "sal2" in Martinique, who lands on FirstConnexionPage. From there I navigate to "Situation de congés" and wait for SituationPage. Then I assert that ViewModel.IsLoading eventually turns false, and that "(busy)" is absent from the rendered screen. Both checks matter, because the flag and the visible indicator can disagree. On failure the assertion message includes a dump of the screen from Do(""), so a hang is easy to diagnose.

The "sal3" case covers a profile without a social security number. The birth date is shown as "22/09/1990" and is stored without a time. The risk is a timezone conversion moving it to the previous day on save or reload. So I save the profile unchanged and expect the confirmation "La sauvegarde de votre profil a été effectuée". Then I open certificate row 2 ("Certificat n° C32025") and check that the social security line renders as an empty " /" rather than failing. Finally I return to Profil, which reloads from the server's record, and check that the date is unchanged. The same concern is why the first-connexion test elsewhere now runs its save under TZ=Europe/Paris and restores the variable afterwards. A local-midnight date east of Greenwich is the case that would shift.

The network-down test uses a small local helper. It expects the alert "Une erreur est survenue.", answers OK, and then waits until the given loading predicate is false. Passing a lambda lets one helper serve the profile, certificates and details view models. The situation page is the exception: there I only assert that loading stops, because it is unclear whether it should raise an alert and I don't want to pin down behaviour I haven't decided. The sequence walks through profile save, situation, certificates load, "Télécharger dernier Certificat", and profile reload. Then it logs in again to reach a certificate detail with the network dropped just before tapping row 2. Last, it fills the first-connexion form for sal2 and taps Enregistrer offline.

Between phases I call Login() again after NetworkDown. That presumably restores connectivity through the login helper, but I still need to confirm that, or the later phases won't reach their pages. The certificate grid shows 3 rows for the default user and 2 for sal3, which I use as readiness markers through Menu's expected-text argument.

These tests only pin behaviour. The fixes belong in the view models and services: catching failures, raising the generic alert, and resetting IsLoading in every path. The date handling and the empty-campaign handling also need to be fixed there. I still need to check those places once the tests fail for the right reasons.